The lower-yield results (load, extension, stress, percent strain, strain and strength at lower yield) cannot be created properly by the result manager. It builds results through a parameterless constructor, and these aliases have nothing that gives them a name, description, "Yield" category, their own id, a dependency on the yield definition, or default channel settings. Each of them should come up ready to use: correctly identified, linked to the yield configuration, and defaulting to the right channel (stress, strength, crosshead extension or crosshead strain). This should match how the upper-yield and work-to-yield results are being set up.

Today the lower-yield aliases are thin classes. `LowerYieldAlias` is an abstract `ResultSimpleAlias<ResultsAtLowerYield>` that declares an `EProp` enum with Configuration at index 0. Each concrete class exposes only a static `ResultId`, and some redeclare `EProp` to add a channel at index 1: `ExtensionDS` for extension, and `StrainResult` for the two strain variants. None of them defines a constructor, so nothing passes identity, category, dependencies or properties to `ResultSimpleAlias`. When the result manager instantiates them, they have no usable metadata.

All six share the same "Yield" category, the same dependency on `YieldDefinition.ResultId`, and the same configuration property that reads `YieldDefinition.EProp.Configuration`. So I will give `LowerYieldAlias` a protected constructor that takes only the name, description and id. It passes the id as both id arguments, because each alias is its own result. It also installs a `DependencyResultConfigProperty<YieldConfig>` at Configuration. I could repeat the full base call in every subclass, as the work-to-yield aliases do, but that copies the category and dependency six times and lets them drift apart. The upper-yield side is getting the same kind of shared constructor in `UpperYieldAlias`, so the two families stay parallel. I will keep the same boolean and null arguments the upper-yield base passes. The work aliases pass false for that flag, and I am not changing what it means here.

The subclasses then differ only in defaults. Load needs nothing extra, because `ResultsAtLowerYield` is gaining its own constructor that defaults its YieldResult to `LoadDataPoint`. Stress and strength do not get their own channel property. Instead they overwrite the aliased result's YieldResult value through `AliasOf`, setting it to `StressDataPoint` or `StrengthDataPoint`, which mirrors `UpperYieldStrengthResult`. Extension installs a `DataPointResultProperty` defaulting to `CrossheadDataPoint` at `ExtensionDS`. Percent strain and strain install one at `StrainResult`, defaulting to `CrossheadPercentageStrainDataPoint` or `CrossheadStrainDataPoint`.

Index order is the main edge case. The base constructor runs first and writes index 0 using the base `EProp`. The subclass body then writes index 1 using its own hidden `EProp`, so Configuration must stay first in every redeclared enum, as the existing comments already require. I still need to check how `ResultSimpleAlias` sizes `Properties`. If it sizes from the base enum, writing index 1 would go out of range. Writing through `AliasOf` in the constructor body also assumes the base constructor has already created the aliased `ResultsAtLowerYield` and its properties. That looks likely, since the base runs first, but I want to confirm it, and confirm that each alias gets its own instance so that setting stress on one alias does not change the load alias.

Other places need the same treatment: `ResultsAtLowerYield` and `ResultsAtUpperYield` need their own constructors, and so do the upper-yield aliases, the work-to-yield aliases and `YieldPointElongation`. Some alias files probably also need a `RALMEFEN.ResultManager` using directive for `ResultDataPointHelper`. Ids must not change, because `ResultsAtLowerYield` notes that changing them detaches stored values. The constructors should pass the existing `ResultId` values unchanged.

A test should construct each of the six classes through its parameterless constructor without error. It should check that the id equals the class's `ResultId` and that the dependencies contain `YieldDefinition.ResultId`. Index 0 should be the yield configuration property. The aliased result's YieldResult should be Load for the load alias, Stress for the stress alias and Strength for the strength alias. Index 1 should default to crosshead extension, crosshead strain or crosshead percentage strain as appropriate. Two different aliases built one after the other must not share aliased-result state.